Several job test classes each carry their own private helper for finding an entity's module in the player's own park by a condition, such as an animal by id, an employee by id or a decoration by id. The copies have already drifted apart. One throws when nothing matches. Another returns null, which a test relies on to assert that a decoration has left the park. Test authors should have one shared lookup on the test game object that every job test can use. It should return null when no entity matches, so that absence can be asserted directly.

This test class has a private `Module<T>(Func<T, bool>)`. It walks `_game.Get<IInstanceManager>().Own.EntityManager.GetEntities()`, maps each entity through `GetModule<T>()`, and takes `First` of the non-null modules that pass the predicate. The taming, hunting and feeding tests use it to pick out `animal_1`, `animal_3`, `animal_2` and `emp_3`. The decoration tests' class has a near-identical private `Decoration(...)`. It differs in using `FirstOrDefault`, because the move-to-cave test asserts `Assert.Null` once the decoration is gone. Two copies with different failure behaviour is the problem.

I'm putting a single generic `Module<T>` on the test game support class, next to `Get<T>`. That's where both helpers already get the instance manager from, so every test reaches it through `_game`. It has to use `FirstOrDefault`, since the decoration absence check depends on a null result. I'm not keeping a throwing variant alongside it. In these tests a missing animal or employee is dereferenced right away, for example through `animal.Data` or `feeder.Data.Inventory`. The test then fails at once with a null reference instead of a "no matching element" exception. That is a slightly less descriptive message but still an immediate failure, so one method is enough. The support file needs a `using` for the namespace that holds `IInstanceManager`.

In this class I delete the private helper and switch its call sites to `_game.Module<...>`. I leave `Module<T>()` alone; it is the other helper that finds the first entity having a module via `HasModule<T>`. The enclosure lookup written inline with `First` also stays, because it isn't predicate-based on a module. In the decoration class, `Decoration(...)` goes away and its three uses become `_game.Module<DecorationDataProvider>(...)`. Other job test files probably have similar private helpers, and they need a look too.

No new test is needed for the helper itself. The existing job tests pin it down. The taming, hunting and feeding flows must still find the right modules by id. The move-to-cave test must still see null after the decoration leaves the park, and then find it again on its original cell once it is placed back.